Sapphire pre-opener keys in multiplayer misbehave in two ways. Any collider entering the pickup's trigger broadcasts the pickup, so keys fire on the wrong things. When the key count falls to zero, the second and third HUD icons stay lit. The pickup should respond only to this client's own player, and every icon should clear at zero.

Right now OnTriggerEnter calls PV.RPC("Pre_Opener", RpcTarget.All) for any collider. A remote player's avatar, a projectile or some other physics object all count, and every client that sees the overlap sends its own RPC. One touch can then be applied several times across the room. I'm gating the send on PlayerController.IsLocalPlayer(other), which the other key scripts are switching to as well, so only the owning client's player starts it. The RPC stays RpcTarget.All so every client still runs Pre_Opener. I'd rather not move the check into Pre_Opener, because by then the duplicate sends have already happened.

In pickup_logic_Sapphire_Pre, a count of 0 resets only Sapphire_Key_Ui_image1, so a drop from 2 or 3 straight to 0 leaves the other icons showing. Clearing all three at 0 fixes that. A test should check that a non-player collider sends nothing, and that going from 3 to 0 paints all three icons black.